Several async wrappers in the data layer await a call, store the result in a local variable, and return it on the next line. This adds noise without adding meaning. The request is a cleanup pass that returns the awaited value directly, with no change to behaviour, so these thin wrappers read more clearly and are easier to maintain.

Each of CanExecuteAsync, IsAvailableAsync and IsAvailableInfoAsync here first awaits iVersioner.InitializeAsync when the guarding condition holds. It then awaits the definition's method, puts the value in a typed local named result, and returns that local. The execute path does the same with ExecuteAsync(_definition, context). The locals are never read again and carry no extra type information, because the declared types match the method return types. Several other wrappers follow the same pattern, so I am doing a matching pass over them too.

I will keep the await rather than hand back the inner Task directly. Dropping async here would change where exceptions surface, and it would skip the versioner initialisation ordering. In the sibling wrappers it would also cut the work out from under their using scopes. Returning the awaited expression keeps the initialisation check and the call order as they are. No test needs to change. The existing tests should still pass: results from CanExecuteAsync, IsAvailableAsync, IsAvailableInfoAsync and execution stay identical, and initialisation still happens before the definition is consulted.